The rental project no longer builds against the current EvlaViaCore library. Its message API now exposes Message as a type with its own MessageType members, and the old names no longer exist. The export helper's cancel confirmation and error pop-ups need to compile and behave as before: users are still asked before an export is cancelled, and failures still show as errors.

Today this file imports the whole EvlaViaCore.General namespace and refers to Message.MessageType.YESNO and Message.MessageType.ERROR. EvlaViaCore.General.Message is now a type rather than a namespace, and its enum members have new names: Error, AskYesNo, Question, Information and OK. The old references are therefore broken. The file also imports System.Windows.Forms, which has its own Message type, so a bare Message becomes ambiguous once the library's Message is a type. Aliasing Message to EvlaViaCore.General.Message settles the ambiguity without rewriting every call site with a fully qualified name. I still need to check whether anything else in the file, Common for example, came in through the dropped namespace import.

For the wait form's FormClosing prompt, YESNO maps to AskYesNo and the three catch blocks map to Error. The early returns of dataElements stay as they are. The cancel check still compares the result with DialogResult.OK, so I want to see how Common.ShowMessage maps AskYesNo to a DialogResult. Other files need the same treatment, and some of their calls that omit a type now need one. A build check, plus a manual test that confirming the cancel sets _Stop, covers this change.